When a sale or purchase exported through Transaction Transformation is loaded back into the transaction form for import, the line does not come through as it was sent. The rate box shows the item's Srate1 instead of the line's rate, and the unit lands on the wrong grid cell. Imported vouchers should keep the original rate and unit so amounts match the source company.

While filling the form from trans.transItems, the code sets txtrate to Srate1. Its own comment admits that the grid rate is still taken from Rate, so the entry box and the grid disagree. For a purchase, or for any sale not priced at Srate1, whatever is later read from that box carries the wrong price. Further down, the unit is stored as the Tag of the cItemCode cell rather than the CUnit cell. The item code cell's Tag probably serves another purpose, and code that looks up a row's unit on CUnit's Tag would find nothing. I will drop the Srate1 assignment instead of swapping in Rate, since the grid already holds the line's rate. I will also move the unit Tag onto CUnit. Whatever reads the cItemCode Tag still needs a look, to be sure nothing there relied on the unit.

The import save path and the loading code in the transaction class are being adjusted too, so this is one part of making import work end to end. A test should export a sale and a purchase of a fresh item into files and import them into another company. It should then check voucher type, party, gross and bill amounts, quantity and rate against what was sent.